The prescription PDF export from the patient profile builds its own clinic header and localized labels, separately from the prescription screen's export. The two copies can drift apart and produce different documents. Both entry points should produce the same PDF from one shared path.

In the patient profile's prescription export, the view model fetches the prescription detail and resolves the clinic name and line through ClinicHeader.ResolveAsync. It then fills a PrescriptionPdfLabels with eight localized strings (title, for, allergy, diagnosis, notes, override, signature, qty) and calls PrescriptionDocument.BuildPdf. The prescription screen probably does the same assembly on its own. Any new label or header tweak then has to be made twice, and a missed copy produces a subtly different PDF. I'll give PrescriptionViewModel a static BuildPdfAsync that takes the detail, the clinic settings and the localizer, and call it from here. A static method avoids needing an instance of that view model. I pick it over another ClinicHeader-style helper because the prescription view model already owns this document.

The null-detail early return stays, as does the file name built from the patient code and the yyyyMMdd issue date. The prescription view model's own export has to move onto the same helper. A test should check that both entry points produce identical bytes for the same detail, settings and culture, and that the labels come from the PrescriptionDoc keys.